The Steel legacy structure-type wrapper no longer compiles against the reorganised GartaVia and Soldemex libraries. The project-version interface now lives under GartaVia, the string helpers under Soldemex.Util, and the string-column accessor is now called Get. The wrapper should build again and behave as before: same lookup, same "unknown structure type" error, and the same empty-string fallbacks for missing columns.

Today the constructor upper-cases the type name. It gets the project version through the Core.Project interface, loads the "STT*PRO" table, and finds the row with Util.StringUtils.Search plus one, where 0 means not found and leads to an ArgumentException. The description and tightness properties and the generic quantity getter read NStringColumn values with GetValueAt(_index). These references now resolve to nothing. The interface belongs in GartaVia.Project. The helper is Soldemex.Util.StringUtils, and the sibling material, model and profile wrappers are being moved to that same fully qualified form. The string column exposes Get(index), just as the double column already does in the material code.

I am keeping the edit to fully qualified names rather than adding using directives. That matches how the neighbouring Steel legacy files are being updated, and a bare Util could still be ambiguous with GartaVia.Util in scope. Behaviour has to stay identical. The index is still one-based from the search and passed as-is to Get, the "DES" and "TGH" columns still return "" when absent, and the integer branch of the quantity getter is untouched. A test should cover three cases: a known type resolving to its description, an unknown type throwing, and a table missing a column returning an empty string. I should also check that Get really uses the same indexing as GetValueAt did.